The transition effects list has slides, shrinks and the rest, but nothing where the new picture swings into place around a corner of the screen. Users want four pivot transitions, one for each corner: top left, bottom left, top right and bottom right. The new image should start turned a quarter turn away and rotate about that corner until it sits upright and covers the screen at the end. This fills a gap in the effect catalogue that editors expect to have.

The effect table pairs display names with integer ids taken from enums such as Slide and Shrink. A large switch on that id sends each effect to a numbered TransNNN routine that gets Screen, imgB, Rect and Progress. No entry rotates the incoming image about a corner. So I need a table entry for each corner, a switch case for each, and one drawing routine. I'll add a Pivot enum with TopLeft, BottomLeft, TopRight and BottomRight. It goes wherever the other effect enums are declared, and its values must not clash with the existing ids. I still need to check that.

A single routine with parameters is better than four near-copies like the Slide family has. It takes the pivot point CX, CY and a start angle. The angle is StartAngle scaled by (100 - Progress)/100, so it runs from StartAngle at 0% to zero at 100%. Progress is probably on a 0 to 100 scale here, the same as the other routines, but I should confirm that. The drawing itself goes to JBitmap.DrawRotateTo, which places the image at 0,0 and rotates it about CX, CY. I need to check that this method exists and what sign convention it uses for angles.

The signs are the edge case. The image has to start fully off screen, so each corner needs its own sign: -90 for top left and bottom right, and +90 for bottom left and top right. A test should check, for each corner, that nothing of imgB covers the screen at 0%. It should check the image fills Rect exactly at 100%, and that at 50% the angle is half the start value, for example -45 for top left.